In the generated hook classes under On.Landfall.Haste (RemotePlayerHudMarkerManager, SnakeBossSyncer, EndBossSyncer, UI_ItemRemoval and others), each class declares its hook_ and orig_ delegate types in the same body as the events that use them. The delegate declarations and the event declarations end up tangled together, so both are hard to maintain or regenerate on their own. I want the delegates kept apart from the events. Mod authors write handlers against names like hook_Update and orig_Update, and against their exact parameter lists, so every one of those names and signatures must stay as it is.

Right now each On.* class is a plain static class. For every hookable member it holds a hook_ delegate that takes the matching orig_ delegate first, then self for instance members, then the target's own parameters. It also holds the orig_ delegate, which mirrors the target's signature, and an event whose add and remove call HookEndpointManager.Add and Remove with that hook_ type. In RemotePlayerHudMarkerManager, for example, hook_Clamp has no self because Clamp takes only a Rect and a Vector2. hook_SetPosition carries a RemotePlayerHudMarker, a username, a SkinManager.Skin and a Vector3. The event blocks that look up Update and the constructor with an empty parameter list sit directly below these delegates.

What I want is for the delegate types to live in their own part of each class and the events in another. I could move the delegates into a separate helper class, but handlers name them as nested types, such as On.Landfall.Haste.RemotePlayerHudMarkerManager.hook_Update. Moving them to another class would break every mod that uses them. Making each class static partial keeps the nested type names and their visibility exactly as they are, while letting the declarations sit apart. The events keep referring to hook_Update, hook_ctor and the rest unqualified, which still works across parts of a partial class.

So in this file I make RemotePlayerHudMarkerManager and SnakeBossSyncer static partial. I take out the four delegate pairs for Clamp, SetPosition, Update and ctor, and the eight pairs for Awake, DoApply, OnNetworkSpawn, Update, __getTypeName, __initializeRpcs, __initializeVariables and ctor. The OnNetworkSpawn_Lambda delegates, with their int, Vector3, Vector3 and float previousValue/newValue pairs, stay where they are for now. The same split applies to EndBossSyncer, NetworkRigidbody and UI_ItemRemoval, where orig_Handler and hook_Handler stay in place and the Awake and list-rebuild pairs come out.

The edge cases are mostly compile-level. Each removed delegate has to exist exactly once in the other part. If it is missing, the events fail to resolve the hook_ type. If it is declared twice, the build fails on a duplicate member. Every part has to be declared static partial in the same namespace with the same accessibility, or the parts won't merge cleanly. Signatures must carry over exactly. That includes hook___getTypeName returning string, Clamp staying without self, and the global:: qualified types such as SkinManager.Skin and RemotePlayerHudMarker. The EditorBrowsable(Never) attribute has to travel with each delegate so they stay hidden in the editor but public.

Besides this file, the other class files follow the same pattern. The part that now carries the delegates has to be produced for every affected class. Whatever generates these classes probably needs adjusting too, so that it emits the two parts rather than one. I'll need to check that no class is left partial in one place and non-partial in another.

For tests, the first thing to pin down is that the project compiles. Beyond that, a reflection check per class should confirm that each nested hook_ and orig_ type still exists under its old full name, is public, and carries EditorBrowsableState.Never. It should also check that the Invoke parameters match the old lists: orig first, then self where applicable, then the target's parameters in order. A runtime check that subscribes and unsubscribes a handler on, say, RemotePlayerHudMarkerManager.Update would confirm that the events still bind to the same delegate types.